Local mode is one setting for the whole till, so a sale kept locally leaves every later sale working away from the master. It should belong to each sale. Also, paying one bill of a split sale cashes it off too early and leaves no close time for the completions that follow.

Today `cTransaction.LocalMode` is Shared. When one track is kept on this till alone, the flag stays set for everything after it, including table work that should go through the master. The tests show this: `StartMaster` has to save the flag, force it off and restore it in `StopMaster`. I am making it an instance property so that each sale says whether it is stored locally. Every place that reads or writes `cTransaction.LocalMode` through the class still needs a look, because each one now has to go through a particular transaction.

`EndSubTransaction` currently sets `Transaction.CashedOff = True`. That drops the bill from the open bills before `EndTransaction` has run. Instead, it will only stamp `DateCashedOffSale = Date.Now`, which is the close time the partner completions send. The bill then stays open until `EndTransaction`, whose split branch sets `CashedOff` itself rather than calling `EndSubTransaction`. The payment's caller calls `EndSubTransaction` between the two. The tests should drop the LocalMode save and restore. `StopMaster` should also clear the master's tracks (`LocalTrack=0`). Tests should cover Print Bill freeing the master's table 8 and a split-bill payment that leaves the other bill open.